The folder and error-handling tests leave two behaviours unchecked. Nothing confirms that the top level lists the roots of both folder lists ("Models" and "Merged Models"). Nothing checks how service faults turn into user-facing text, or whether a session expiry is recognised. Tests should pin both, so a regression shows up before users see wrong folders or raw server dumps.

In the existing test that adds a folder to a collection root, I can check the top level at the same point. Calling FolderHelper.GetFoldersByParent with an empty parent should return both roots, "Merged Models" and "Models". I sort the names before comparing, so the assertion does not depend on whatever order the helper returns. I put it before the duplicate-name check so the folder setup is already in place.

For errors, I want a separate fact around Utility.GetErrorMessage and Utility.IsSessionException. A typical server fault reads "Server was unable to process request. ---> Glue.SessionException: Session expired" followed by a newline and a stack trace. Only "Session expired" should come back, and that fault should count as a session exception. A plain message like "Connection refused" should come back unchanged. The edge case I care about most is a message that has a newline but no marker. It should be returned whole, not cut at the newline, and it should not count as a session exception. That guards against an extraction that keys on the newline alone.